In the waypoint-following script, the field holding the player's transform is called `other`. The name hides what it refers to, and calls like `other.transform.position` go through `.transform` on a value that is already a Transform. The field should be named for the player and used directly, with behaviour unchanged.

Start looks up the object tagged "Player" and stores its transform in a private field named `other`. Update then measures distance with `other.transform.position`. When `d` exceeds `distance`, it turns the object toward `other.transform`. A Transform's `.transform` returns the same Transform, so those hops add nothing but noise, and the generic name hides that this is the player. I'll rename the field to `player` and use `player.position` and `player` directly in Vector3.Distance and LookAt. I'm choosing this over a local lookup each frame or keeping `other` with a comment, because the cached Start lookup is fine and only the naming is off.

The field is private, so nothing outside this script can depend on the name. Still, I'll search the rest of the file for any remaining `other` uses I haven't touched. Start still throws if no Player exists, and that behaviour stays as it is. A quick check should confirm the object still turns to face the player and its velocity is still zeroed beyond `distance`, exactly as before.